The plug-ins that change vehicle, driver and conductor, and cancel sections on trips from a planned-timetable batch, have no tests. We want a separate test class for them. It should build tables and send batches the same way the existing Peldavik tests do, not copy those helpers.

The existing test class, PeldavikTests, has two private static helpers. Tabela builds a TabelaExportacao from a description, a field header and some records. Enviar wraps the tables in a LoteExportacao with a batch code and passes it to ImportadorHorizontal.EnviarLote, returning the LoteResult. The new change-plug-in tests live in their own class, using table codes 5001–5004 and batches from 5000 up. They need exactly these two helpers, but private access stops them.

I'll make both helpers internal and have the new class import them with using static Importador.Tests.PeldavikTests. Copying them would let the two versions drift apart. Making them public would widen them beyond the test assembly for no gain. Their bodies stay the same, so the existing tests behave as before. The new tests should check that each change plug-in actually applies its change when a batch is sent, and that reprocessing works.